When the console server goes away while the manager is open, pressing Send throws an unhandled WebSocket error instead of recovering. The user should be told the connection was lost and get the Connect button back, so they can reconnect and keep sending commands without restarting the app.

Right now the send handler only checks that a console socket exists, then calls Send with the serialized command. If the server has dropped, the WebSocketException escapes the click handler. The dead socket also stays in consoleSocket, and the Connect button stays hidden, so there is no way back. I'll wrap that Send call and catch WebSocketException. In the catch I dispose the socket, null it, show ConnectButton and put up a tooltip with the error message, the same way the "connect first" hint does. Catching it here means every command path that goes through this send recovers the same way. I'm not adding a liveness probe.

The first send after the server dies may still succeed locally, so the test clicks Send twice before it checks that Connect is visible. Then it reconnects to a fresh server and checks that the spawn line arrives. The test fixture's Dispose also needs to wait for the killed process to exit, so the old server is really gone before the form tries to send.